The hero test suite leaves two gaps. The star-up test dismisses the success popup with two Escape presses and never checks what happens after it closes. We also want to know that the popup really closes, that the hero window is back, and that the "Star up!" message appears. Separately, nothing covers the magic dragon screen. Opening it from the main page's bottom bar should show the dragon the player already owns, with its name, level, power and biography title. Both flows should be pinned so that regressions there get caught.

The star-up test drives ZhaoYun through the rise-star tab, one-key action and the up-star button, waits for HeroUpStarSuccessWindow, then sends two Escape keys. It asserts on the star attribute texts, the up_star request, and the attack values before and after (100000.00 to 110000.00). It says nothing about closing the success window. A second Escape could close the hero window too, so any state after the popup goes untested. I want to click the popup itself ("HeroUpStarSuccessWindow/"), wait until "HeroWindow?" comes back, then press Escape once. That lets me assert "window closed: HeroUpStarSuccessWindow" and the toast "Lbl_Content(Clone): Star up!". The toast text is my guess at what the flow logs. I still need to check it against the localization before I rely on it.

For the dragon, I'll add a new fact that calls StartFixture.Play with the "hero" fixture. It clicks MagicDragonBtn under the main page's bottom view and waits for MagicDragonView. The test first asserts that StartFixture.LastExit is 0 and passes the log as the failure message, so a crash shows up clearly and not as a missing-text failure. The fixture's get_user probably returns a Fire Dragon at 300 experience. Under ExperienceConfig 1 that should be level 3, at star 1. So I'll check the name "Fire Dragon", "Lv.3", a fight value of 450, and the biography title in HeroWindow_Biography.

Checking the biography title ties the dragon view to the shared biography panel, which is worth having. The exact power number depends on config data, so that assertion is fragile on purpose: a config change should make someone look at it. No production code changes with these tests.